The IL2CPP wrapper methods for void native calls store the return pointer from il2cpp_runtime_invoke in locals like ret, intPtr or intPtr2 and never read them. That adds noise and triggers unused-variable warnings across many generated bindings. The wanted outcome is the same behaviour with no dead locals, so the build output is clean and the wrappers are easier to read.

In T05da3ad_70 the constructor and Register both call il2cpp_runtime_invoke and put the result in an IntPtr named ret. Nothing reads it. Only the out exc value matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. Both methods return void, so there is no boxed result to unbox. Register resolves its target through il2cpp_object_get_virtual_method on the instance, so a native override is what runs. The same pattern of an unread local (intPtr, intPtr2) shows up in T05da3ad_72, T05da3ad_69, BeldenixAdAsset and the class with M117/M119/M122, so I'm fixing all of them together rather than just this file.

The fix is to call il2cpp_runtime_invoke as a plain statement. I'm not using a discard assignment, because a bare call says more clearly that the result is ignored. The argument expressions stay exactly the same, including the second Il2CppObjectBaseToPtrNotNull(this) and the virtual-method lookup. That keeps the call order and the null checks unchanged. Only void wrappers qualify. Any wrapper that unboxes or converts the returned pointer has to keep its local, so I should check each remaining site before I touch it. There is no new behaviour to test. A build that no longer warns about unused locals, plus the existing calls into Register and the constructors still raising native exceptions as managed ones, should be enough to confirm nothing shifted.